The generated ABI helper classes for the gemini_uwp_bridge interfaces list their methods in alphabetical order rather than in the order they occupy in the interface's vtable. Here OverrideAvailability (slot 7) comes before SetFeatureLevel (slot 6). The classes are also sealed to a single declaration, so nothing can add members from another file. The output should follow vtable order and allow the classes to be extended from other source files.

Today __IFeatureSetCommandsBridgeStaticsMethods is a plain internal static class. Its two helpers appear as OverrideAvailability and then SetFeatureLevel, which is alphabetical. The function-pointer indices they call are 7 and 6, so the source order runs against the ABI layout. The sibling helper classes do the same. __IFeatureSetBridgeStaticsMethods puts AllFeatureIDs (slot 10) first and SetFeatureLevel (slot 7) last. __IColorSwatchPublicNonVirtualsMethods puts Color (slot 8) ahead of Guid. Reading a helper against its interface definition is awkward, and any change to a method name reshuffles the output. I want the emitter to sort by slot index and declare every helper class partial, so hand-written or separately generated members can live in another file without editing these.

The method bodies must stay exactly as they are. That covers the function-pointer signature, the slot index, HRESULT checking, GC.KeepAlive, the fixed/Pinnable string marshaling, and the try/finally DisposeAbi cleanup. The same applies to property accessors in the other helpers, where each get_ and set_ has its own slot and should fall into sequence, for example get_IsAvailable at 6 and set_IsAvailable at 7. The same ordering and partial modifier probably apply to every generated helper, so the other generated files need regenerating as well. A test should check three things: method order in each emitted class rises strictly with the vtable index, each class is declared partial, and the method text is unchanged apart from its position.